Several dynamic text filters and group-by specs fail at runtime. Filters such as "x.Qty <= 3", "x.Qty >= 3" and "x.Customer !c 'o'" are tokenized wrongly or not at all. Arithmetic on int members, like "x.Qty + 5 > 8" or "x.Amount / x.Qty > 9", throws while the expression is being built. Grouping by a non-nullable key such as an int column fails, and "??" is ignored in select expressions. All of these should work on in-memory lists and on EF Core. Separately, the protobuf Struct group-by entry point should go, so this code no longer depends on Google.Protobuf.

Today the binary-expression builders create a zero to guard division with Expression.Constant(0.0, right.Type), and in the older path with 0.00 and operand2.Type. That only works when the divisor is a double or a nullable double. For an int or decimal divisor, Expression.Constant throws, because the boxed double does not match the requested type. The builders also pass the operands straight to Add, Multiply and the others. So an int member combined with a parsed literal, or an int divided into a double, fails with a type mismatch.

The fix is a single widening step before the operator switch in both builders. It takes each side's underlying type and looks both up in an ordered list: byte, short, int, long, float, double, decimal. Both sides are converted to the higher-ranked type. If either side was nullable, that type is lifted to Nullable. If the types are already equal, or either side is not in the list, nothing is touched, so strings, bools and dates pass through as before. I skip widening for "??", because Coalesce wants a nullable left side and a right side of its underlying type. Lifting the right side would make the result nullable and upset the comparison that follows, as in "x.Score ?? 0 > 4". The zero guard then becomes Convert(Constant(0), right type), which is valid for any numeric type, nullable ones included. Putting decimal above double means a very large double could overflow when converted. I accept that for filter values.

The V6 tokenizer regex has two ordering and anchoring faults. The lt alternative comes before lte, so "<=" matches as "<" and the leftover "=" becomes an eq token. The same happens with gt and gte. I move lte and gte in front of them. The notContains, notStartsWith and notEndsWith alternatives begin with \b before "!". After a space there is no word boundary before "!", so these operators can never match. I drop that leading \b. In the select-expression shunting-yard, colCase is not among the operators that are popped and pushed, so "??" is lost there. It joins add, mal and divided.

Group-by keys are built as Coalesce(originProperty, Default(type)). Coalesce throws for a non-nullable value type such as int. The element initializer also targets a Dictionary<string, object> Add, which needs an object argument. Wrapping the key in Convert to object fixes both, and nulls simply stay null. This pattern appears in three key selectors, and all three need it, along with the comment that describes the coalescing.

ParseSelectExpression now takes the let map and hands back a lambda, or so its other callers suggest. Every aggregator branch in both group-by builders (select, su2m, ma2x, mi2n, av2erage) must take the lambda's Body instead of passing letType and letKey. I remove CreateGroupByGrpcStructExpression together with the Struct and Value aliases. Callers can use the dictionary-based CreateGroupByExpressionToDictionary directly. Any remaining callers of the gRPC method elsewhere still need a look. That adapter also had a latent key collision in its list and string forms, where "a.b" and "a_b" map to the same key.

Tests should cover "<=", ">=", "!c", "x.Qty + 5 > 8", "x.Qty + x.Qty > 6", "x.Amount / x.Qty > 9" and "x.Score ?? 0 > 4" against a small Sale list. They should also group by an int key, both in memory and through an SQLite-backed DbContext, and check the aggregated rows. Finally, they should parse a select like "(x.Amount - 5) * 2" into a callable lambda.